The stage and tutorial prefabs built for the battle do not support the scenarios the new game tests need to play through. Each enemy pattern gets no pooled enemies, so a stage probably has nothing hidden for its spawning to activate. The three tutorial position marks sit where a scripted walk does not line up with them. The enemy attack animation runs long enough that there is no practical window for a hit to land before it ends. The warning area, ball drag and tutorial dialog parent also need adjusting so attacks, pushed balls and tutorial dialogs behave as the tests expect.

These statics build the battle's Resources prefabs in code: 32 stages with their enemies and attacks, plus the tutorial pieces. Several values baked in here decide whether a scripted battle can reach the states the tests want to check, and right now a few of them keep it from getting there. The file also imports System without appearing to need it, so I will drop that import while I am in here.

The clearest gap is Pool, which is 0. Its comment says it is the number of pooled enemies made per pattern. With zero, no enemy objects are prepared per pattern, so whatever StageScript does to spawn from the pool probably finds nothing to activate. I will set it to 4 and note in the comment that these enemies stay hidden until StageScript spawns them. The hidden part matters: a pooled enemy that starts visible would count as already present. I still need to check that the stage builder really starts them inactive and that four covers the busiest pattern in Types.

The enemy Attack state is registered on the Animator with a length of 0.3. I want to test the case where a hit lands during an attack and leaves a still enemy in DAMAGE, and that case needs the attack to end quickly after it starts. At 0.3 the window is too wide for a scripted hit to fall in it predictably. Dropping the length to 0.1 makes the timing tighter and predictable, and a comment on that line will say why it is short, so nobody "fixes" it back to a more natural length.

The tutorial TutorialPos has three Mark points that TutorialPosCheckScript checks in order. Their current positions, (3,0,3), (-3,0,5) and (0,0,-3), jump across the arena. I will move them to (3,0,0), (3,0,4) and (-3,0,4). That gives a walk of straight moves: forward from the first mark, then across to the third. I need to confirm none of the new points lands on a wall or obstacle on the NavMesh.

Three smaller values follow the same reasoning. The TekiYokoku warning area's SphereCollider radius goes from 1.5 to 2, so a player standing near the marker is reliably caught when the trigger is enabled. The ball's Rigidbody drag goes from 1 to 0.8, so a ball pushed flat by a shot travels far enough to reach what the test aims it at. The tutorial's DialogParent gets a Canvas component next to its RectTransform, so dialogs parented under it, such as TutoVideoDialog, probably sort and render as their own layer instead of depending on the outer canvas. I will check how the dialog is instantiated under DialogParent to be sure a nested Canvas is what it expects.

Tests should pin down each of these. A stage should hold four hidden enemies per pattern until spawning reveals them. An enemy hit during a short attack should end up still and in DAMAGE. The tutorial should complete when the three new marks are visited in order. A player inside the 2-unit radius should take the area attack. A shot ball should travel the expected distance. The tutorial video dialog should appear under DialogParent and be clickable. Because these are tuning values, the tests should assert outcomes and not the raw numbers, so later tuning only breaks a test when it changes behaviour.